The XML doc comments on our entity classes use a bare `<br>` tag. It is not well-formed XML, so the compiler flags the comments and generated documentation can break or drop the text. Fix these line breaks so the docs parse cleanly.

In this entity file, two doc comments contain an unclosed `<br>`. One is in the remarks for the `Description` property, after the 50-character length note. The other is in the `cloneAsNew` parameter description of the copy method. C# doc comments must be well-formed XML, so the compiler probably warns about badly formed XML there, and documentation tools may lose the whole comment. The fix is to write the self-closing form `<br/>`. That keeps the intended line break and makes the XML valid. Escaping the tag or deleting it would lose the formatting.

The same `cloneAsNew` comment appears in at least one other entity file. That file needs the same fix, and since the comments look templated, I should search the entity classes for other bare `<br>` tags. While I'm in these files, it's worth tidying related comment slips, such as a `</summary>` and `<remarks>` run together on one line in a collection class. No behaviour changes. The check is a clean build with no XML-comment warnings.